Resolving the local address used to reach a target is broken. The address strings read from the Windows adapter structures come back garbled or crash the process. On top of that, a lookup that cannot produce an interface address throws a null reference instead of falling back. Local address selection should return a usable address in these cases, including when no IPv4 target can be derived.

The IP_ADDRESS_STRING struct declares Address as an LPWStr pointer. The native IP_ADDRESS_STRING is an inline character array, though, and the old doc comment even says the opposite. When the marshaller reads it as a pointer it dereferences the first bytes of the text as an address, which produces garbage or an access violation. The fix is to declare it as a ByValTStr with SizeConst 16 and set CharSet.Ansi on the struct, so the inline ANSI buffer maps correctly and the struct's size matches the native layout. That matters because the struct is probably embedded in larger adapter or address-list structures, where every later field offset depends on it. I also need to correct the doc comment.

GetByInterface can evidently return null. The loopback check then calls ipAddress.Equals and throws. Turning the comparison around to IPAddress.Loopback.Equals(ipAddress), and the same for IPv6Loopback, makes a null simply read as not loopback. In the mapping branch, target4 can be null, and passing that to GetByBest is unsafe, so when it is null I fall back to GetByDefault(family). Tests should check that Address round-trips a dotted IPv4 string from a native buffer, that a null interface result doesn't throw, and that a null target4 takes the default path.